The shortcut-creation code in the Shortcuts class uses snake_case local names (game_exe, lnk_obj) that don't match the camelCase style of the rest of the file, such as installPath and self. This makes the method read inconsistently and trips style checks. Rename these locals to the project's C# conventions, with a clearer name for the shortcut object, and keep behaviour exactly as it is.

The method builds the path to the game executable from installPath and game.ExeName and stores it in game_exe. It then creates a WScript.Shell COM object and gets a dynamic shortcut from sh.CreateShortcut(lnk), stored in lnk_obj. If the executable exists, the shortcut points at it with installPath as the working directory. Otherwise it points at self with "--game " plus game.Id as the arguments. The icon, description and Save call come after that. The logic is fine. Only the two snake_case locals clash with the surrounding camelCase names, and lnk_obj says little about what it holds.

I'll rename game_exe to gameExe and lnk_obj to shortcut. Both are locals confined to this block, so nothing outside the method changes. Even though shortcut is dynamic, a missed occurrence would still be caught by the compiler as an undeclared name, but I should still update every use, including the File.Exists check, the icon expression and Save. A name like shortcutObj would work, but shortcut reads naturally and doesn't collide with anything visible in the method. Existing tests of shortcut creation, if there are any, should pass unchanged, since the target, arguments, working directory, icon and description stay the same.